The linear peptide reduction step keeps the wrong peptides. Its E-value check passes a match when its percentage score is at or above the percent-E threshold. Smaller E-values are better, so good matches are thrown out and weak ones kept. The labelled-peptide shortcut also reads the labelled flag from the peptide, not from its protein. On top of that, the base class, the legacy creator and the cross-link generators disagree on the element names of the reduced-database tuple they pass between them. The reduction should keep only strong matches and hand one consistent result shape to the generator.

Today PassesEThreshold fails a match at once when it has too few fragments, returning Npeptides in place of a score. Otherwise it computes XLinkAlgorithm.EabScore with MZRangeOMSSA and scales it to a percentage of the library size, 100 * eab / Npeptides. It then reports a pass when that percentage is greater than or equal to percentEThreshold, and the comment says the same. That is backwards for an E-value, where lower means less likely by chance. I will flip the comparison to a strict "below the threshold" and rewrite the comment to say why. A score exactly equal to the threshold will now fail. I think that matches the intent of a cutoff, and a test should pin it down. The early fragment-count rejection stays as it is.

In both reduction loops, the parallel one under filteredLock and the sequential one, labelled peptides skip the alternative-protein step and are added straight to the filtered set. Both currently test p.IsLabelled. Labelling is a property of the protein the peptide came from, so I will test p.Protein.IsLabelled in both places. That way the two loops cannot drift apart.

The bigger cleanup is the result type. The abstract CreatePeptideDatabase names its elements FragmentIons with (Mass, Intensity). The legacy override and its ReduceCandidatesInMemory overloads use (eab, pseudoPercentE). The generator's SearchMonomers, GenerateIntraObligateCandidates and GenerateSearchCandidates use (precursor, product). None of these describe what the lists really hold, and C# complains when an override renames tuple elements. I will settle on (Peptide Peptide, List<(double RetentionTime, double EValue)> PSMs) with outer names finalPeptides and events, and use it in the base, the legacy override and the generator signatures. I will also give GenerateSearchCandidates' return tuple clearer names.

For PassesEThreshold I will drop the element names and return a plain (bool, double). That keeps any overrides free of naming clashes. Any caller that reads .passesThreshold or .eabScore by name still needs a look, and would probably deconstruct instead. Other implementations of the database creator beyond the legacy one also need checking so they compile against the new abstract signature. The now-unused usings, Constants and Instrumentation here and the similar ones in the related files, can go.

A test should build a ReductionScoringTuple with enough fragments and check three cases. A percentage well under the threshold passes, one equal to it fails, and one above it fails. The returned score should equal 100 * eab / Npeptides. A second test should mark a protein as labelled and check that its peptides survive reduction without alternative proteins, in both the parallel and sequential paths.